In the meteorite-avoidance game script, the coroutine that runs after a correct click is named goodMeteoritIndex. The name reads like an index accessor and does not describe what the routine does. It should be renamed to describe its effect on the clicked meteorite, with no change in behaviour.

When the player clicks the right meteorite, the click handler logs "Good Click" and disables that meteorite's CircleCollider2D. It then plays goodFXClip, starts the goodMeteoritIndex coroutine, increments Asked and fades WhiteBg in. The coroutine first waits 0.5 seconds and then does its work on the good meteorite. The name goodMeteoritIndex suggests it returns or sets an index, which misleads anyone reading the click handler. I'm renaming it to poofGoodMeteorit so the name says it makes the good meteorite poof away. That rename is the intent here.

This is a private IEnumerator, so callers in other classes cannot reach it. In this class the only call site I know of is StartCoroutine in the click handler, and I'm updating it in the same change. I still want to search the project for any string-based StartCoroutine("goodMeteoritIndex") or StopCoroutine calls, because the compiler won't catch those. Nothing observable should change, so a check only needs to confirm that a good click still makes the meteorite disappear after the delay.